A trace server connection that is disposed or finalized while still connected keeps its event sink subscribed, so the server goes on sending events to a dead client. Also, the ping timer restarts after every check even when pinging has been turned off or the connection was lost. Disposing should end the subscription, and pinging should stop when it is disabled or there is no sink left.

Right now Dispose only tears down the ping timer, and the finalizer comment states plainly that the sink is not unsubscribed. A connection that is dropped while connected therefore leaves its subscription on the server. On top of that, the finally block of the ping check always sets _pingTimer.Enabled back to true. That overrides a PingEnabled setter that turned pinging off in the middle of a check, and it keeps ticking after the sink is gone. My plan is to have Dispose call Disconnect first whenever _sink is non-null, before it detaches and closes the timer. I also want the finally block to re-enable the timer only when _pingEnabled is set and _sink is still non-null, and the finalizer comment needs to match.

This brings in a race. Disconnect reads _sink twice: once for the null check and again to call Unsubscribe. A ping tick that clears the field in between would cause a null dereference. So I copy _sink into a local once and call Unsubscribe on that copy. I still need to check where the tick clears _sink and whether Unsubscribe is safe to call from the finalizer thread. Tests should cover three things. First, disposing a connected instance unsubscribes exactly once. Second, disabling pinging during a check leaves the timer off. Third, after the sink is lost the timer is not re-enabled.